Some names in the program's main class say nothing about what they hold, and that makes the code harder to read. The per-frame list of HUD quads is called `_hud2`, which suggests a second HUD or a leftover copy. The writer that copies console output into the run log keeps its two targets in fields named `ia` and `ib`, so a reader cannot tell which is the console and which is the log. Give these fields names that say what they are. Behaviour must not change at all. This is a readability cleanup only.

The static `_hud2` list is reused each frame. The draw path clears or fills it through `HPEngine.Hud.ScreenEffects.Overlay`, together with `_coronaQuads`, the flash quad and the HUD input, and then passes it to `r.SetHud`. Nothing about it is "second". It sits right beside `_coronaQuads`, so naming it `_hudQuads` matches that sibling and says what it holds. In the `Tee` writer, `ia` is the first constructor argument and `ib` the second. The code treats them differently: `Encoding` comes from `ia`, and the doc comment calls the first writer the console. `WriteLine` always writes to `ia` but drops library noise before writing to `ib`. So `ia` is the console and `ib` is the run log, which `StartRunLog` probably builds, though I should check that call site to confirm the argument order.

I'll rename the fields to `_console` and `_log`, matching the underscore style already used for statics like `_coronaQuads` and `_built`. I'm leaving the constructor parameters `a` and `b` as they are. Renaming them would touch callers that use named arguments, if any exist, and the field names already carry the meaning once they are assigned. An alternative is to rename the constructor parameters instead and keep short fields, but the fields are what every method reads, so they are where clarity pays off.

Every use has to move together. For `Tee` that means the constructor, `Encoding`, both `Write` overloads, `WriteLine` and `Flush`. For the HUD list it means the `Overlay` call and `SetHud`. `Tee` is a private nested class, so nothing outside it can reach its fields. `_hud2` is a private static, so I'll search the file for any other reference I might miss. The noise filter stays only on the log side, and `Flush` still flushes both writers in the same order.

This is a pure rename, so no new test is needed beyond the build passing. If there is any coverage of `Tee`, it should still show that noise lines reach the console but not the log, and that the encoding comes from the console writer.